Reading publish type names are inconsistent: the as-collected per-device shape is called By_Device_AsIs while its siblings are Device_Flat and the like. Configuration and topic names should use one naming scheme. MQTT topic names built for readings should also use "/" between their parts, so each descriptor gets its own MQTT topic in the form MQTT subscribers expect.

Today the sink serialization switch treats ReadingPublishTypes.By_Device_AsIs as the one shape that ignores the MES-mode and caller filters. Device_Flat and the other cases do take the filter. ReadingPublishTypes now sits in Models.Sinks, with a Code per member such as "device_asis", and the member is Device_AsIs. So I rename the case and its comment. The Models.RouteConstants using is probably only there for the old enum location, and I drop it. I keep SerializeToSinkPayload_By_Device_AsIs as it is, since renaming that method is a separate cleanup. The filter-free behaviour of that case stays unchanged.

In the MQTT branch, each readingTypeDescriptor gets its own topic from topic.ReadingTopicOrQueue, so one configured topic fans out to several MQTT topics. I pass "/" as the separator there. That fits MQTT topic levels, and leaves queue and key names for Service Bus or RabbitMQ free to use their own separator. Every other caller of ReadingTopicOrQueue, and any stored configuration that names the old member, still needs a look. Tests should pin down three things: Device_AsIs output ignores the filter, each descriptor produces its own message, and each MQTT topic is tenant, instance and descriptor parts joined by "/".